The Canon printer readers keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so every capability flag, SNMP read and counter or supply update reads as `bx.Something`, which makes these classes hard to follow and review. I want that field to have a clear, descriptive name in this reader and in the other manufacturer readers that use it, so the code reads plainly. Behaviour must not change at all: the same flags, the same SNMP queries, the same supply and counter results.

Right now the constructor of this reader stores the incoming PrinterDevice in `bx` and logs a "Reading =>" line with its manufacturer, model and resolved IP address. Every override then works through that field. The capability methods set IsCopier, IsDuplex, IsFax and IsScan to false and IsColor to true. GetSerialNumber and GetFirmwareVersion pass `bx` to SnmpHelper.GetResponse inside try/catch. LoadSuppliesList calls the base loader and then sets MaxCapacity to -2 on every entry in `bx.SuppliesList`. The counter load walks `bx.CountersList`, finds the first Impressions_Copies counter, copies its total into a new total counter, and adds it through Statistic.AddCounter before breaking. The logic is fine. The trouble is only that `bx` hides what the field is.

The field is probably declared in the shared base class, since none of the readers declare it and all of them assign it. So the real fix is a rename of that member, followed through in every subclass, and not a local alias or a wrapper property in each reader. An alias would leave the unclear name in place and add a second way to reach the same object. The new name matches the constructor parameter, so inside the constructor I have to qualify the field with `this.` for the assignment. Without it, the assignment would assign the parameter to itself and the field would stay null. Outside the constructor there is no shadowing, so the plain name works.

The same edit has to land in CanonTX4100, CanonTM200, CanonTX3000 and any other reader that touches `bx`, including readers for other manufacturers, or the build breaks. I still need to check whether anything looks up this member by name, through reflection, serialization or logging templates, because a rename would silently break that. The member's accessibility and whether it is a field or property should stay as they are. I also have to be careful not to "fix" anything along the way. TX3000's serial read has no try/catch while the others do, and that difference stays as it is, since this is a pure rename.

Tests should pin down that behaviour is identical after the rename. For this reader that means the five capability flags come out as before, and an SNMP failure on the serial read gives an empty serial instead of throwing. After supplies load, every supply has MaxCapacity -2. When the base load yields an Impressions_Copies counter, exactly one total counter is added with the same Total, taken from the first such counter. When there is no copies counter, no total is added. A constructor test should confirm the device passed in is the one the overrides act on.